A diagonal move (two arrow keys held together) is supposed to be refused when it would cut past the corner of a wall. Right now it sometimes goes through, typically right after the player has taken a straight step. The player should never slip diagonally around a wall corner, whatever direction they moved in last.

In Actor's move method, `_moveDirect = direct` is assigned only at the end, after the pass check succeeds and `NextGridPosition` is reserved. But the diagonal wall test inside the pass check reads `_moveDirect`. So it judges the new move using the previous direction. After a straight step, that stored direction is straight, so the corner test probably never runs for the diagonal that follows, and the move is allowed. The smallest fix is to store the direction before computing the target and running the check. I'll add a comment explaining that order, because it is easy to undo by accident. Passing the direction into the check would be cleaner, but it would change the check's signature and its other callers, which I'd rather not touch for this. One side effect: a refused move now still updates `_moveDirect`. That probably just turns the piece to face the attempted direction. I should look at whether anything else reads `_moveDirect` after a failed move.

The test belongs in DungeonTests right after the existing straight step, so the stale straight direction is really in place. It searches the map for a cell `c` where `c` and the diagonal target are both passable and inside the map, and the horizontal neighbour `c + Step(h)` is a wall. It places the unit at `c` and presses both keys for one frame. Then it waits up to 10 seconds for `Dungeon.Ready` and asserts that the unit is still at `c`.